The `ItemsCategory.Door` value is too generic. It does not say that it stands for the access door category, and other parts of the project now use a more specific name for it. The icon widget should keep the same behaviour and the same "SFE_apriporta" icon for access doors once the enum member is renamed.

In the icon widget view model, `ItemsCategory.Door` appears in three switch statements. In the first it sits beside WindowClosed, EntranceOpen and PresenceDetectorCrowding, where the state starts at `IconWidgetState.NotActive` and an OnOff command is looked for first, then a Swipe command. In the second it is grouped with categories such as CimProgrammingUnitStop, CimAlarmPin and SwitchOn. In the third it maps to the "SFE_apriporta" icon together with CommandAccessRedirection and Lock. The enum member is probably renamed to `AccessDoor` elsewhere, so these references no longer compile and have to follow.

I only swap the identifier in each case label. The grouping and the icon mapping stay the same, so behaviour does not change. I am not adding a deprecated alias. That would leave two names for one value and could cause duplicate case labels. I still need to check for other references to `Door`, and for any persisted or serialized enum names that depend on the old text. A test should confirm that an access-door item still resolves to "SFE_apriporta" and gets the same state from OnOff or Swipe commands.